The game's UI has been reworked, and the end-to-end tests that drive the host by scripted clicks still use the old object paths, so they fail. The changed screens are the rules walkthrough, the shop and battle-pass tabs, the chest cells, and the hub's season display. The scripts need to follow the new hierarchy. They should also check behaviour the rework must keep right: the finish button stays hidden until the last rules page, the hub shows the current season, and the shop's chest tab opens chest info. Templates and idle confirmations must not appear, and emptied or closed chest slots must not show stale content or a timer.

The suite drives a host process with text commands such as "until", "click" and "screen". It then asserts on the dumped hierarchy, so every path string is tied to the current prefab layout. The rules screen used to be a single rulesMenu with nextButton and completedButton. It is now split into a contentPanel holding nextButton, sectionText and pageText, and a completedPanel holding completedButton. The shared SignedIn script must wait for contentPanel/nextButton and click next three times before completedPanel/completedButton. The sign-up script in another test file already follows that sequence. I also move the second "screen" so it lands where the Monster section is shown.

In the rules test, the old layout had the finish button on the same menu as the pages, so it could not catch that button showing too early. I split the output on "> screen" and take index 1, which is the dump of the first rules page. I assert that completedButton is absent there. The section and page checks just move to contentPanel.

Shop and battle-pass tabs are now clickable themselves rather than through a "/button" child, so every "Tab.../button" path drops that suffix. The shop also gains a chest tab. The host wiring now fills ChestInfoNotification's chestShopInfos from the shop items in the TabChest category. I extend the purchase flow to open that tab, select the first cell and press buy. It then waits for ChestInfoNotification/priceText "20" and closes the notification before continuing to the hat tab as before.

Chest cells now keep icon, timer, buttonOpen, durationText and priceText under a content object. For both the numbered cells and freeCell, paths become chest1/content/... and freeCell/content/... The host sets the timer visible only for the Opening status. In the chest test I add a "screen" right after the first slot shows price "60", which is the state once the second chest has moved into the first slot. That is the fourth dump, index 4 after splitting. There I assert that chest2/content is absent, so the emptied slot shows nothing. I also assert chest1/content/timer is absent, because a closed chest should have no timer. The index is fragile if screens are added earlier in that script, so I keep the comment explaining which state it reads.

A few smaller checks pin down the rest. The hub test asserts characterMenu/seasonPanel/titleText "Season 1". The host now reparents the leaderboard's tabPrefab out of the menu, so the template must not appear as leaderboardMenu/tabPrefab; only the "tabPrefab(Clone)" instances should. The silver-pack test gets a "screen" before the buy click and asserts that no TabSilverItems/confirmation appears. The point is that a confirmation element inside that tab is not shown at rest. Steam cancellation is still checked by AssertSteamCancelled.

Other tests that used the old paths also need updating: the settings tests now go through an account tab, and the sign-up flows wait for contentPanel/nextButton. The host wiring has to set initialTab via Set rather than directly, and it has to wrap the chest-opened parts under rootPanel. Those belong to the same rework, and I should run the full suite, since any remaining old path only shows up as a timeout in an "until".